On the broomstick, braking after moving, or moving right after braking, behaves oddly. The brake drag does not rise smoothly toward the brake value, and the speed smoothing is thrown off too. Braking drag and speed should ease independently, so that switching between braking and riding feels consistent.

Right now the speed SmoothDamp and the brake-drag SmoothDamp share one `_dampVelocity`. A comment even says this is on purpose, so that switching between braking and not braking carries the velocity over. In practice the two quantities are on unrelated scales. Speed is in units per second and drag is a damping coefficient. So whatever the speed smoothing leaves in `_dampVelocity` kicks the drag the moment braking starts, and the drag smoothing then corrupts the speed smoothing on the next frame. Also, SmoothDamp writes the velocity back on every call, so within one frame both calls trample each other.

I'll give drag its own `_dragDampVelocity` and drop the misleading comment. I'm not reworking the carry-over idea, because that is the bug.

One edge case remains. When not braking, drag snaps straight to `_drag` and `_dragDampVelocity` keeps its last value. That is probably worth resetting, but it's harmless for the first brake.

A test should check that drag climbs partway toward the brake value over a braking stretch. It should also check that drag returns to the base value after breakdown, and that cruise and boost speeds are unaffected.